The FastestVictory record in the end-of-run statistics is wrong. A run that is given up or lost can set it. When a faster time does come in, it is added to the old value instead of replacing it. The record should hold the fastest winning time only, because players read it as their best win.

At the end of a trip, the EndoftripView code adds enemy, boss and playtime totals to SingleDatas. It then compares seconds against FastestVictory, and a stored 0 counts as "no record yet". The check does not look at isWin, so a quit or a loss can set the record. Giving up on the first layer after a few seconds would leave that short time as the "fastest victory". The update also goes through AddData, which accumulates. So a faster later win ends up as old plus new, and the record only grows. That is why a second, faster win never shows as the fastest.

The fix is to require isWin == 1 before the comparison and to write the value with SetData. The existing isWin block that follows stays as it is. A test should check two things. Giving up leaves FastestVictory at 0. Two wins, the first longer than the second, leave the shorter time stored.